Three bugs in the Ads behaviour. Holding the "RateUs" button starts a load of the Store scene on every frame until the scene changes, when one press should start one load. The flip action is meant to set the selected car upright, but it assigns an all-zero rotation. That is not a valid orientation, so the car does not end up standing straight. The rewarded video path checks whether any ad is ready, but it then shows the "rewardedVideoZone" placement. It should only try to show that placement when that placement itself is ready, and otherwise tell the player to try later.

In Update, the R key already uses CFInput.GetKeyDown to reload the current level. The "RateUs" button, though, is read with CFInput.GetButton. GetButton is true on every frame the button is held, and the comment above the check says so. That means LoadScene("Store") runs again on each frame until the scene actually changes. The cause is plain: the check follows the state of the button, not the moment it is pressed. The "WheelOn" check just below already uses GetButtonDown, so switching "RateUs" to GetButtonDown makes it match the code around it and gives one load per press. I could add a guard flag for "load already requested" instead. But that adds state that needs resetting, when the input API already gives me the edge I want.

The flip branch walks the same selection order as Awake, from vehicle9 down to vehicle1 as the default. For each vehicle it sets transform.rotation to new Quaternion(0, 0, 0, 0) and sets repair on CarDamage when that component is present. An all-zero quaternion is not normalised, so it is not the identity rotation, and the existing comment says as much. The upright rotation is Quaternion.identity. I could write new Quaternion(0, 0, 0, 1), but naming identity states the intent clearly. All nine branches have to change together, or some cars would still be left in a broken orientation. The CarDamage null checks stay as they are, so a car without that component is still rotated and nothing is logged as an error.

In the rewarded ad method, options.pause and the resultCallback to HandleShowResultWithReward are set up first. Then Advertisement.isReady() is called with no arguments, which probably asks about the default placement. Advertisement.Show is then given "rewardedVideoZone". These can disagree: the default placement could be ready while the rewarded zone is not, or the other way round. Passing "rewardedVideoZone" to isReady makes the check and the show refer to the same placement. The ScoreFlash message "No Videos To Show, Try again Later!" stays as the fallback.

There are edge cases. For RateUs, a press and release within a single frame still counts as a press, which is fine. Holding the button after the Store scene loads does not fire again, because GetButtonDown is false on the frames while it stays held. For flip, only the selected car should move. The other cars keep whatever rotation they had, and a test can pin that down by checking that an unselected car's rotation is unchanged.

The tests have to follow the change. The test that asserts the flipped car's rotation equals an all-zero quaternion should now expect Quaternion.identity. This applies to both the CarDamage case and the case with no CarDamage component. The keys test for loading the Store or reloading currently presses the key for one frame and then sends empty frames. It should instead keep the key held for several frames after the first one and then check that exactly one load happened. That check is that the loaded level is the expected scene and that the Ads instance was replaced.

For holding to be testable, the frame-driving helper needs a way to express a held input separately from a fresh press. The input stub should probably report a held state, for example by treating a "hold X" line as X being held. I need to make sure that its GetButtonDown only reports the press on the first frame, while GetButton keeps reporting true on the held frames.